A townsman who is not a cop and not cowardly should eventually turn and fight the player when the player keeps bumping into him. Being shoved over and over should make him fight back against the player, which makes the town feel reactive. There is no scene test that pins this behaviour down today.

Only the test file changes, so this work is about pinning down how the AI already behaves, not altering it. The existing scene tests cover a gunshot frightening townsmen into FearState. Nothing covers the physical-contact path. I want a test that loads the game scene, runs a few frames, and picks an active NPC_HumanAI_Controller whose NPC_HumanAI_Townspeople is not a cop and whose npc_AI_Behavior is not Cowardly. Cops probably react through their own logic, and cowards would likely flee, so both are excluded.

To simulate repeated bumps, I place the player 0.4 units in front of the townsman's forward, run some frames, then move the player back to 3 units away and run again. I repeat this up to eight times and stop early once the townsman reaches FightingState. Since I don't know exactly how many contacts the aggression logic needs, the loop bound leaves some slack. The test asserts that currState is FightingState and that FightTarget is the player's transform, so a fight aimed at some other target doesn't count as a pass.